When a reward or match window stays open and gets a refresh with fewer entries, old rows stay visible. This happens with the chapter dungeon rewards, the dungeon-ready player list, and the wild-boss and guild-boss loot. In the dungeon-ready window the ready button also stays hidden for a later match. Players see stale rewards, departed mates and no way to ready again. Each window should show exactly the current data.

All of these windows reuse pooled rows and only activate the ones the current data needs. ChapterDungenWnd clones the template to grow rewardItemList, but items past rewardRefList.Count keep their old active state. The two boss reward windows key settlementItems by index and never touch keys at or beyond the new list's count. DungeonReadyWnd keys rows by player name and only turns rows on. It also only ever hides readyBtn, so after readying once, a second match never brings it back. I'll keep the pools as they are and hide the surplus after each fill loop. That means an index loop for the chapter list, a key check against the count for the boss dictionaries, and a ContainsKey check against DGMatchPlayerDic for the ready rows. Destroying and rebuilding rows would also fix it, but it would throw away the reuse the code is built around. The button gets an else branch so it shows whenever the player isn't in MatchReadySuccList.

The tests in this file should pin this down. For dungeon rewards, open with three rewards, refresh to two, and wait until Rewards() has length 2. For the ready window, remove a mate, run match 2 while the window is open, and check that readyBtn shows and that only the remaining names appear. The boss tests probably need similar shorter-loot refreshes.